In Record Survey, clicking a vendor's name opens its popup. If I pick the dates, press Print (which saves the survey before printing) and then close the popup, the vendor grid sometimes does not list every vendor of the survey on screen. This happens when the lists for the other surveys are still being built in the background, which is common on a busy machine. The grid should always show all of the current survey's vendors as soon as the popup closes, whatever the background work is doing.

When the popup closes after a save, Record Survey goes back through PopulateGrid. Its first step calls the presenter's InitializeIncludedSurveyVendorList with no arguments, to make sure the IncludedSurveyVendorList is populated. Then it binds grdVendor through bsPriceSurvey with a DataMember, so the vendor list follows the current survey. The parameterless call does not say which survey matters right now. It probably starts building the lists for all surveys as background tasks. If those tasks have not run yet, the list the grid binds to for the current survey can still be empty or partly filled, and the grid shows too few vendors.

The fix I want is for PopulateGrid to pass the survey on screen, Me.CurrentPriceSurvey, along with True. The presenter then builds that survey's list before binding, and leaves the other surveys to the background as before. I could make the whole initialisation synchronous, or have PopulateGrid wait for the background tasks. Either would block the UI on work for surveys nobody is looking at. The second could also hang if the background is starved. Only the current survey has to be ready at bind time. The presenter's new overload and what its Boolean controls still need a careful look, so the flag is not read the other way round.

The hard part is reproducing the race reliably. I plan a small TaskScheduler in the test that runs the click as a task under itself. Any task started under the current scheduler while it runs is held in a list and is not executed. Inline execution is allowed only for tasks that were never queued. This makes the background as slow as it can be, and it only catches tasks started against TaskScheduler.Current, not the default pool. I need to confirm the presenter starts its work that way. If anything waits on a held task, the test blocks instead of passing. That is also worth knowing, because it means the fix still depends on the background.

The test opens nodeRecordSurvey and moves the navigator to AnnualSurvey. It clicks the grdName link for vendor 10003 inside the held run. The popup actor picks received and entered dates, presses btnPrint and closes with btnClose. With no printer, btnPrint throws InvalidPrinterException after the survey has already been saved, so the test catches that exception and carries on.

The test pins down two things. The popup actually ran to the end. After it closes, grdVendor lists exactly vendors 10001, 10002 and 10003, in any order. Finally, the held tasks are released afterwards, but TryExecuteTask keeps any exception inside its task, so this does not show that the deferred lists for the other surveys complete.